The client's login requests leave out information the server now needs: a fresh login carries no client version and no login duration. The session-restore request is also hand-built in two places, and the copies can drift apart. Logins should report version and duration, and session restore should be built one consistent way.

Today the fresh-login path in AuthTypeManager builds a CommandData for ServerCommand.Login with the auth type and the platform, then appends type-specific fields through AddLoginCommandData. It sends no client version and no duration. The restore path builds a LoginBasedOnWebSessionId command inline with siteClientId set from AppGlobalVariables.ClientId. ALNetwork has an identical inline copy. I want NetworkCommandsProcessor to own the restore command, so I'll call its CreateLoginBasedOnPreviousSessionCommand from both places, passing the client id. Whatever it builds then stays the same for both callers.

For the fresh login I add an int "version" using UpdaterLogic.StringVersionToObsoleteInt on AppGlobalVariables.VersionNumber, since the field is an int. I also add "duration" from NetworkCommandsProcessor.LoginDuration. I put both before AddLoginCommandData so subclasses can still add their own fields. I still need to check that version strings like "1.2.3" convert as the server expects. A test should check that a Login command contains type, version, platform and duration. It should also check that both restore callers produce the same command for the same client id.